The skin a user picks in the theme gallery is not remembered, so the app starts with the default look on every run. The chosen skin should be saved as soon as it changes. Code that holds the main form also needs a way to hide the navigation bar.

Today frmMain only reads the active skin, in GetApperance through UserLookAndFeel.Default, and nothing writes it back. I could save the setting in UiHelper.Gallery_ItemClick, but the skin can change from more places than that one gallery. So I am listening to UserLookAndFeel.Default.StyleChanged instead: every change passes through it, whatever its source. The handler writes SkinName into UIHelper.Settings("UI_Theme") and calls Save right away, so a crash later in the session does not lose the choice.

The handler has no Handles clause, so it still needs an AddHandler in the form's setup. I also need to check that startup reads "UI_Theme" and applies it. Picking a palette probably raises StyleChanged too, but only SkinName is stored, so the palette is not kept. A test should change the skin, reload the settings and expect the new name under "UI_Theme".

Separately, I am adding a public HideNavigationBar on frmMain. It calls UiHelper.Navigation.HideNavigationBar, so callers holding the form do not have to reach into UiHelper.